Tools > Default Exchange in the main window does nothing today. The submenu lists every exchange whether or not the logged-in user trades on it. Picking one neither ticks it nor changes the default exchange, and the choice is not kept for the next login. The submenu should show only the login's exchanges, tick the current default, tick only the chosen item, and remember the choice the way Tools > User Settings does.

Right now both `SetDefaultExchange(ByRef MenuItem)` and `SetVisibilityOfDefaultExchanges` in frmMDI have empty bodies. So nothing hides the exchanges this login cannot use, and clicking an item has no effect. The string overload `SetDefaultExchange(String)` is empty too. I fill it in to set `gstrDefaultExchange` and `OrderEntry.BuySellControl.DEFAULT_EXCHANGE`, then save through `SaveUserSettingsSQL` or `SaveUserSettings` depending on `gblnLDBSelf`/`gblnLDBAll`. That is how User Settings persists it, so the menu and that dialog store the choice in the same place. The MenuItem overload then only handles the ticks. It loops over `mtnDefaultExchange.MenuItems`, checks the chosen item by reference and unchecks the rest, then passes the item's Text to the string overload. The odd spelling `mtnDefaultExchange` is the existing field name, and I keep it.

For visibility I call `gobjUtilityEMS.IsValidExchange` on each of the six exchange constants: NORVEVO, BSE, NCDEX, NMCE, MCX and GBOT. Then I tick whichever visible item's text matches `gstrDefaultExchange`. I trim and upper-case both sides, so stray spaces or a change of case still match. Requiring Visible means a stored default the login no longer allows is not ticked while hidden.

A test should log in, open the menu, and check that only that login's exchanges show. It should click one and check that it alone is ticked. It should clear `gstrDefaultExchange`, call `GetUserSettings`, and check that the value is read back. Finally it should click the original exchange again so the saved setting does not leak into other tests.